In the built guild window, the "create guild" button in the new-guild panel is inert. It does not show its price and the player's gold, its lock line when the player's level is too low, or its enabled/disabled state. The guild info modal's member count also never gets its text. Both should display and behave like the rest of the window.

Right now the guild window's builder adds the new-guild panel through BuildNewGuild and goes straight on to the find-guild contain. The panel's create button keeps whatever scripts it already had. Its lock text, label sort and enable state are never wired up. The create button script probably calls UpdateGuildButton and SetButtonEnable as the window opens, and those reach for a lock label, a ChildLabelSort and a ButtonEnable with a collider that don't exist yet. So I'll reach the button through the NewGuild component's _objectGuildCreateButton. I'll give its lock text labels, put a filled ChildLabelSort on _objectSort, add a ButtonEnable whose _collider is a fresh BoxCollider, and then activate it.

I'll do this right after the panel is built rather than inside BuildNewGuild, because that keeps it next to the other per-window wiring. Whether BuildNewGuild already adds a collider still needs a look, so I don't end up with two. In GuildInfoModal, _objectMemberCount simply needs Labels like the exp label. A check should confirm that the create button shows its price, or its lock line below the required level, and toggles its state. It should also confirm that the modal shows a member count.